Downloading a driver's working-time declarations should give screens a list of declaration display models, as other downloads do. The declaration display model can only be built from a declaration today, so the shared download-to-view-model path cannot create it.

The declaration view model holds header, date, label and value fields and a list of declared values. It is built through a constructor that takes a declaration, and that constructor also accepts null. Because that constructor exists, the class has no implicit parameterless one. The driver-declaration action is getting a run step that hands its declarations to ViewModelFactories.OnDownloadSucceeded<Declaration, DeclarationViewModel>. That shared factory probably creates the model without arguments and fills it afterwards, likely through a new() constraint. The file also imports System.Xml.Serialization, which usually needs a public parameterless constructor too. I add an empty public constructor. I do not give the factory a special case for this one type, because the factory is shared across many types. The class comment already says every field may stay at its default, so an empty model is valid.

I also tidy the imports. The Objects namespace and the static import of Distribution look unused now, and Core.ExtensionMethods is probably needed by helpers in this file. I still need to check that nothing in the file depends on the dropped imports. A test should confirm two things. First, a download with several declarations produces one view model per declaration. Second, an empty response produces an empty list rather than a failure.